The settings written by the external tools module are marked hidden in two inconsistent ways. The `Hidden` flag is set with a number, while `ManagerHidden` right next to it is a plain true/false value. The hidden state of a setting should be a simple yes/no flag everywhere, so it reads the same way and cannot hold meaningless values. The helper settings the module creates (service, service key, service code, live chat enabled) must stay hidden in both senses after this.

In each place where this module picks up a setting property that has no description yet, it fills in a Czech description and hides the property. Those properties are the service, the service key, the service code and the "Live chat povolen" flag. Hiding happens through two assignments: `prop.Hidden = 1` and `prop.ManagerHidden = true`. The description is written only when `prop` is not null and its `Description` is empty, and that guard stays as it is.

The reason for the edit is that `Hidden` is probably becoming a boolean, matching `ManagerHidden`. Once that happens, assigning the integer literal 1 no longer compiles in C#. So every site in this file needs to assign `true` instead. I could keep an integer property and wrap it, or cast at each call site. But that would preserve the inconsistency this work is meant to remove, so I assign `true` directly at all six places.

Beyond this file, some things still need a look. Any other code that compares `Hidden` with 1 or 0, or does arithmetic on it, has to be updated. So does however `Hidden` is persisted and loaded. Stored values other than 0 and 1, if any exist, need a defined mapping when they are read back as a boolean. A test should select a service and enable live chat, then check that each newly created property gets its description. It should also check that `Hidden` and `ManagerHidden` are both true. Finally, it should confirm that a property which already has a description is left untouched.